Once one conversion has finished, pressing Convert while a later sign-in is running on connectWorker should ask whether to stop and record the answer. It should not fail because the earlier job's thread has ended. Closing the window during a job should also keep working.

When ConvertButton shows the running-state text (string 3100), the convert handler asks whether to stop. Around that question it calls WorkerThread.Suspend() and later Resume(). HandleFormClosing does the same around its warning. WorkerThread still points at the last job's thread after that job ends. So during a sign-in on connectWorker, Suspend is called on a thread that is no longer running, and I expect that to throw instead of showing the question. Guarding with IsAlive would still race, and Suspend can freeze a thread at any point, including while it holds a lock.

Instead, I'll add a ManualResetEvent that starts set. Both prompts reset it before showing and set it afterwards, and WriteMessage waits on it before each message. A message already being written finishes before the hold. A thread that has ended never waits, so nothing breaks. stopRequested is still left for the worker to read. The test finishes a convert, puts ConvertButton into its running text, answers Yes, clicks Next, and asserts stopRequested. It resets the canned answer to No in a finally block.